Only the crew screen's inventory grid has previous/next page buttons. Any other screen that builds an inventory grid from the shared builder probably ends up with a grid the player cannot page through once it holds more items than one page fits. Every generated inventory grid should come with working previous and next page buttons, so paging behaves the same wherever an inventory appears.

The scene builder's shared `BaseInventoryPanel` makes the "Frame/InventorySlotLayout" grid (6 x 3 cells), adds the `InventoryPanel` component to `panelObject` and sets up its title and slot prefab. It does not make page buttons. Right now the crew builder calls it and then adds "PreviousPageButton" and "NextPageButton" itself under `crew.inventoryPanel.gameObject`, wired to `OnPreviousPage` and `OnNextPage`. Any other caller of `BaseInventoryPanel` gets no buttons. I could copy those two `MenuButton` calls to each call site, but that repeats the wiring and the next new inventory screen would likely miss it again. Since the buttons only talk to the panel, the right place for them is the shared builder, next to the title. I also update its doc comment.

The crew builder must then drop its own two calls, or the crew grid would get two buttons of each name. The buttons keep the same names and the same parent, because `crew.inventoryPanel.gameObject` is `panelObject`, so anything that finds them by name should still work. I still need to check the other callers of `BaseInventoryPanel` to make sure none already add page buttons. A test should check that each built inventory panel has exactly one button of each name, and that clicking them moves the page.